On touch devices a single tap on a button can act twice, because the device reports the tap both as a touch and as a mouse press. Toggles such as music and fullscreen flip and then flip back, the settings panel or pause menu can open twice, and the leaderboard is requested twice. Swiping between mission cards can also count as a click on the card under the finger and leave the level select screen. One tap should act exactly once, a swipe should only change the card, and the tests should cover taps as well as clicks.

In button_setting_s the press fires from the mouse path whenever Input.GetMouseButtonDown(0) is true while the pointer is over the button. On a touch device the same tap also arrives as a touch. So the mouse path fires alongside whatever the touch path does, and the action runs twice. For a toggle this shows up as no change at all. I'll make the mouse path stand down while Input.touchCount is non-zero, so the touch path owns the press. The other buttons probably have the same mouse branch and need the same guard; I still need to check each one, including the mission card's click handling and the pause, highscore and fullscreen buttons.

This button has a second problem. Start places x at a fixed fraction of the width, and Update later centres it with Screen.width / 2 - width / 2. The mask fields are not updated when that happens. A touch hit test probably reads the mask, so it would sit at the old spot while the button is drawn centred. I'll compute x the centred way in Start and copy x, y, width and height into the mask each Update. That way a tap at the drawn middle actually lands.

For tests, ClickOn only sends a click, which never shows the double report. I'll split the middle-of-button calculation out of ClickOn and add a tapping helper. The helper holds the mouse down and sends a mouse move and a touch began at that point, as a real device does. Then each existing click test gets a tap counterpart. Settings must open exactly once. Music must go from "1" to "0" and stay there. Fullscreen must flip once, in both the level select and the in-game settings. The log must hold "leaderboard:" exactly once. The pause menu must be spawned only once.

The card swipe needs its own case. With the mouse held over the card, a touch that begins and then moves should advance current_mission to 1, and the scene should stay "level_select" rather than load a level. A run step before each fullscreen tap clears any leftover press state between toggles.